The SplitTestGroups4 flag set has used every bit of its int. Its last group already sits on the sign bit, so any set holding it reads as negative, and no further experiment can join. Several more A/B groups need to be added here. Existing group values must keep their meaning, and the HomescreenV2 names should be spelled HomeScreenV2.

SplitTestGroups4 is a [Flags] enum on int, with one bit per group. HomescreenV2 takes bit 30 (1073741824), and HomescreenV2Control is int.MinValue, which is the sign bit. Its own comment admits that any set holding that group reads as a negative int. No bit is free for the new groups: B, BillInterval, D, Tutorial and the others. The two sibling enums are full in the same way; each just gains one last member on int.MinValue. Starting a fifth enum is one option the code suggests, but changing the underlying type to long is simpler and keeps related groups together. The control value becomes 2147483648, the same bit unsigned, and the new groups sit on higher bits.

Widening the type changes how values are serialized, stored and compared. Any code that casts these values to int, persists them as int, or sends them to a server probably needs a look, and so does any test of the sign. Renaming to HomeScreenV2 breaks every caller of the old names, so call sites must be updated. A test should check that every member is a single distinct bit. It should also check that a set holding HomeScreenV2Control round-trips as a positive long.